Scripted runs can pass only fixed text to the console step. Some console commands need a value that is only known once the game is running, such as a name or number shown on screen. A real user would read that value and type it in. Scripts need a way to put the currently displayed text of a named object into a console command, so these flows can be driven and checked end to end.

Today the "console" case hands its argument straight to Scenes.Console, so the command text is fixed when the script is written. The only way a run reads the screen is Show. Show finds the active object by name, gathers the non-empty text of its active, enabled Graphic children (TMP_Text or Text) in hierarchy order with newlines turned into spaces, and folds all of that into a single report string. That text can be logged but not reused. I plan to pull the collection into its own Texts helper. Texts returns an empty sequence when no active object has that name. Show keeps its "no active object named" message and its bracketed join on top of the helper.

In the console case I will replace each {NAME} in the argument with the first of Texts(NAME), which is what a person would read off the screen. I use a lazy regex so that two placeholders in one command stay separate. A missing object or an object with no text becomes an empty string rather than an error, so a bad name shows up only in the console's response. Whether the console treats that as an error still needs a look. A test should check three things: a placeholder picks up the first label's text, several placeholders resolve independently, and an unknown name turns into nothing.